On the Earnings component, a row whose Hours is exactly zero and whose Amount is set makes rendering crash with a DivideByZeroException. That row's effective-rate cell should instead show nothing, the way it already does when either value is missing, so the rest of the list still renders.

Right now the effective rate is computed as context.Amount / context.Hours into a nullable decimal, which then fills the div shown as currency. Lifted nullable arithmetic already gives null when either operand is null, and the div stays empty. Decimal division, unlike double, never yields infinity: when Hours is zero and Amount is non-null it throws, and that exception tears down rendering of the component. My fix is to test Hours against zero first and produce null in that case, so it takes the same empty-div path as missing data. Catching the exception would be clumsier and would hide other faults. Turning to double would print "∞" instead of leaving the cell empty.

Edge cases: a null Hours fails the zero comparison, so it still falls through to the division and returns null as before. Zero Hours with a null Amount now short-circuits to null, which matches the old result. The comment that promises a throw has to be rewritten. A test should render a row with Hours of zero and a non-null Amount and assert that the div is empty with no exception. It should also check that 600 over 40 still shows 15.00.